The CoE SDO command methods each zero the shared command memory before writing a new command. They do this through a local buffer called bcroom. The name is unclear: it hints at room or a header, yet the buffer only ever holds zeros that clear the first APISMemSize bytes of CmdMemory. Readers have to work out its purpose every time. Please rename it so the purpose is obvious, in every SDO method here and in the matching AoE command code. The naming should be consistent, and behaviour must not change at all.

Every SDO entry point in this file builds its command the same way: read SDO object, write SDO object, read the OD list, read an object description, and read an entry description. Each one turns its KsFunctions code into bcmd with BitConverter.GetBytes. It then allocates a byte array of length APISMemSize and seeks CmdMemory to the start. Next it writes that whole array, to blank the common area. Finally it seeks back to zero and writes bcmd. The array is newly allocated and never filled, so it is all zeros. It exists only to clear the common part of the shared memory, so stale fields from an earlier, larger command cannot bleed into the new one.

The trouble is purely one of reading. The local is called bcroom, and nothing about that name says "this is a block of zeros used to wipe memory". The trailing comment, "Command common part size", makes it worse. It suggests the buffer is some sized header structure rather than a blanking pattern. Someone scanning one of these methods could easily think bcroom carries data. They might try to fill it, or wonder why it is written and then overwritten.

I am going to rename the local to zeros in all five methods. That name states what the contents are, and the Write call then reads as "write zeros over the common memory area", which matches its trailing comment. Going further is tempting: I could fold the seek, clear, seek and write sequence into a shared helper, or keep one static zero buffer instead of allocating per call. But that would change structure and allocation behaviour across many call sites. I would then have to think about whether a shared buffer could ever be mutated, or whether APISMemSize is constant for the instance's lifetime. That is worth a separate look, but it is not what is being asked. A straight rename keeps the risk at zero.

The AoE command file uses the identical pattern, with the same bcroom name, in its control-command and read/write-command methods. It gets the same rename, so the two families of commands stay uniform. That file already has a comment explaining why the area is zeroed first. It probably reads even better once the variable is called zeros. I will leave the existing comments, including "Command common part size", untouched, since only the identifier is changing. Because the variable is local to each method, there are no outside references to update. A project-wide search for bcroom afterwards is still sensible, in case other command files repeat the pattern.

There are no real edge cases. The array length, the offsets passed to Write, the seek positions, and the order of writes all stay exactly as they are. The only thing to get right is that each renamed declaration is matched by its use in the following Write call within the same method. A missed one would fail to compile rather than misbehave.

For testing, existing coverage of these commands should pass unchanged. If I add anything, it would check that after issuing a command, the bytes of CmdMemory beyond the command identity and its parameters are zero, even when a larger command ran before it. That fixes the clearing behaviour the rename is meant to make clear.